The district scenes are now named with the "game_garfield_district_" prefix, but Player still strips the old "game_valvavan_district_" prefix when it reads the level number. With the new names the parse throws, so a run can't start and the level-5 death animation is never positioned. Player should read the level number from the new scene names.

Player parses the current level twice, each time by taking Application.loadedLevelName, replacing the prefix "game_valvavan_district_" with nothing, and calling int.Parse. The first is in the setup code that sets currentLvl. The second is in the death handling, where a result of 5 moves deathAnimPos.y from -4.3 to -4.56. The scenes now use the "game_garfield_district_" prefix; the loading scene, for example, falls back to "game_garfield_district_1". So the Replace matches nothing, the whole name reaches int.Parse, and it throws. The fix is to change the prefix in both places so they keep parsing the same way. A shared constant could do it too, and the test refers to a Scenes.DISTRICT value, but the smallest step is to fix the two strings here.

The existing comment still holds: any name that is not the prefix followed by a bare integer will throw. Other scripts that build or compare scene names probably need the same check. A test should load district 1 and confirm that Player.Instance.CurrentLvl reads 1. A death on level 5 should use the lower death-animation height.